The client delete confirmation popup in the clients page refers to a button style the app's button style enumeration no longer defines. The "delete anyway" button should use the current destructive style, so the code builds and the button looks like every other delete confirmation in the app.

In ClientsPageViewModel, the archive-or-delete popup builds two PopupButtonViewModel entries. "Prefer to archive" uses ButtonStyleEnum.Secondary, and "delete anyway" uses ButtonStyleEnum.Danger. The other view models that change alongside this one (level, location, membership detail, my-data, and the connectivity service) all move their destructive buttons from Danger to Delete. That suggests ButtonStyleEnum has been reshaped so that Delete is now the red, destructive style, and Danger probably no longer exists. I expect this reference would then fail to compile.

The fix is to point the delete button at ButtonStyleEnum.Delete. I'm not keeping a Danger alias, because the aim is one consistent name across the app. The archive button stays Secondary, and the popup logic, including the ArchiveDeleteEnum switch, is unchanged. I still need to search the project for any leftover Danger, Warning or Primary references. A quick check should confirm that the delete choice renders with the destructive style.